The results screen shows the same hard-coded ACKT response (fixed date, priority, TCN and DCN) no matter which transaction the user opens. It should instead show the real submission for the TCN being looked up: its type of transaction, date, TCN, TCR, originating agency, destination agency and originating agency case number, plus the enrollment's reference ID and a title naming the real transaction type. If no submission matches that TCN, the user should get a clear warning rather than made-up data. Without this, the screen can suggest a response that never happened.

Right now the load routine in ResultViewModel clears Collection, sets TOT to "ACKT Response", and adds five fixed rows: ACKT, "20210510", priority "4", a fixed TCN and a fixed DCN. The tcn the method is given is ignored. It ends with await Task.CompletedTask, probably only there so the async method has an await. The busy indicator is turned off in a finally block, and exceptions are caught.

To show real data, the view model needs access to enrollments, so I'll inject IEnrollmentDataAccess through the ImportingConstructor next to the message box and busy view model. Nothing in the view model maps a TCN directly to a submission. So I'll first call GetEnrollments with an EnrollmentPagination of Index 0, Count 1 and Search set to the tcn, and take the first entity. Then I'll call GetSubmissionsAsync with that enrollment's EnrollmentId and pick the submission whose TCN equals the tcn. I need to confirm that the enrollment search really matches on TCN. If it only matches other fields, the single result could be the wrong enrollment, and the lookup would then miss.

Every step can come back empty: a null page, null Entities, no enrollment, null submissions, or no matching TCN. I'll chain null-conditionals and skip the submissions call when there's no enrollment. All of those cases then end in one check: if there's no submission, show a warning "No submission was found for the TCN {tcn}" and return. Because the early return is inside the try, the finally block still clears the busy flag. Collection has already been cleared by then, so the screen ends up empty rather than keeping stale rows.

When a submission is found, I'll set ReferenceId from the enrollment and set TOT to the submission's TOT followed by " Response". Then I'll fill rows for Type of Transaction, Date of Transaction (DateTime formatted as yyyyMMdd, the same form as the old placeholder), Transaction Control Number, Transaction Control Reference, Originating Agency, Destination Agency and Originating Agency Case Number. Priority and Document Control Number go away because I'm only showing fields I can read from the submission. The trailing await Task.CompletedTask can go too, since there are now real awaits. The method needs System.Linq and the Channeling contracts and data-access namespaces. Whatever builds this view model goes through MEF, so I should check that an IEnrollmentDataAccess export can be resolved there.

A test with a stubbed IEnrollmentDataAccess should check three things. First, a matching submission produces the seven rows in order, TOT reads "X Response", the date is in yyyyMMdd, and ReferenceId is set. Second, a missing enrollment or an unmatched TCN shows the warning, leaves Collection empty, and never calls GetSubmissionsAsync when there is no enrollment. Third, the busy flag ends up false in every case.